The inventory load routine in SItems.Load is hard to follow because its local variables carry meaningless numbered names (num, num2 through num7). Anyone checking the save format, such as the stack count, item id remapping, bar slot handling, or pickup list, has to trace each variable by hand to see what it holds. The locals should get names that say what they represent, so the routine reads clearly against the save layout and later changes to the format are less error-prone. Loading behaviour and the bytes read must stay exactly the same.

SItems.Load reads the inventory from a BinaryReader in a fixed order. First comes a stack count, then for each stack a short id (with 2710 remapped to 2700 and 2730 to 2720) and an int count, skipping ids with no registered item. Next comes a saved slot count, then a loop over bar slots that reads a short per slot, bounded by 15 for versions below 0.11 and otherwise by G.m_itemsBarStacks.Length, and fills a slot only when it is below the saved count and the id is non-negative. After that come a selected-slot int, then a pickup count and, for each pickup, a short id with the same remapping followed by a position. Most of these values sit in a local called num-something, so the meaning of each read is only visible from how it is used later.

The need is readability, not a fix. I give each local a name tied to its role: the stack count becomes nbStacks, the per-stack id becomes itemId, the saved slot count becomes nbSlotsSaved, the bar loop counter becomes slot, the per-slot id becomes slotItemId, the pickup count becomes nbPickups, and the pickup id becomes pickupItemId. The nb prefix matches the existing nb local for the per-stack count, so the new names fit what is already there. I keep the loop counter j as it is, since it is only an index.

I am tempted to do more, such as turning the bar while loop into a for loop, hoisting the slot bound into a variable, or pulling the duplicated 2710/2730 remapping into a helper. I hold back for now. The bound in the while condition is re-evaluated each pass, and keeping the structure untouched means the change is purely a rename, which is easy to review and cannot shift the read order. The duplicated remap is the clearest candidate for a follow-up.

Because this is a rename confined to locals, nothing outside the method needs to change. The existing comments already describe the logic and stay valid. A test should load saves from before and after 0.11, including ids 2710 and 2730, unknown ids, and a selection of -1, and check that inventory, bar slots, selection and pickups come out the same as before. That confirms the stream stays aligned.